GetSyncProgress merges local and server pack progression with an unbounded loop that relies on an inner break to stop. This is hard to read and easy to break when edited. The termination should be stated plainly in the loop header, with merging behaviour left exactly as it is.

Right now GetSyncProgress runs a for loop with an empty condition. The first thing in its body is a check: if packProgressionCounter reaches Math.Max(_packProgressionList.Count, serverPackProgressionList.Count), it breaks, and a stray blank line follows. The loop is bounded, but only through that guard, so anyone reading it first sees an infinite loop. That makes a later edit above the guard risky. I'll move the same condition into the loop header as counter < Math.Max(...) and delete the break block. This is the same bound inverted, so the iteration count does not change.

The loop body stays as it is. Where one list has no element at an index, ElementAtOrDefault picks whichever side exists. Where both exist, GetSyncPackProgression merges them. Edge cases are unchanged: two empty lists still produce an empty result, and unequal lengths still cover the longer list. A test should pin this down by giving lists of different lengths, plus two empty lists, and checking the count and contents of the result.